Opening the journal, interest and edit-favourites detail pages by their Shell route names does not work cleanly. The pages come up without their view models, which probably leads to errors once they render. Route navigation to each page should land on that page without errors.

When Shell opens one of these pages by route, it uses the parameterless constructor. Today that constructor only calls InitializeComponent, so the page's _viewModel field stays null. Whatever reads _viewModel later, probably scroll or appearing handlers, then fails. Only EditFavouritesDetailPage's injecting constructor sets its view model, and even that sets only BindingContext, not the field. I will fill _viewModel in every constructor. In the parameterless ones I resolve JournalDetailVM, InterestDetailVM and EditFavouritesDetailVM from MauiProgram.CreateMauiApp().Services. In the injecting EditFavouritesDetailPage constructor I assign both BindingContext and _viewModel from the same argument. InterestDetailPage's parameterized constructor also resolves InterestDetailVM the same way.

Passing arguments through the container to route-created pages would mean changing how routes are registered, so I am not doing that. One caveat: CreateMauiApp probably builds a new container on each call, so any singletons could differ from the app's own. That still needs a look. The test should clear HostSession.Loop.Errors, then navigate to each route in turn and settle. It should check that the current page's type name matches the route and that no loop errors were recorded.